When this explanation animation is shown again after being disabled, it resumes from wherever the finger and dragged weapon were left, and the hurt hero or weapon icon may still be hidden. Each time it is enabled, it should start cleanly from the beginning.

Right now OnEnable just starts the Play coroutine, and its doc comment says plainly that positions are not reset. If the object gets disabled mid-loop, the coroutine stops, and m_Finger and m_DragWeapon stay wherever they were. m_HurtedHeroSD and m_WeaponIcon also stay deactivated if the sequence had hidden them, which it probably does during the animation. The next enable then plays from a broken state. The fix is to put everything back in OnEnable before starting the coroutine: the finger goes to (0, -230, -15), the drag weapon to (-150, -100, -10), and both GameObjects are activated. The comment gets updated to say this.

I could also reset at the top of Play, but if Play loops internally that would snap the sprites back on every iteration. That might change how the loop looks, so I'm keeping the reset in OnEnable. Those start coordinates should match what Play animates from, and that still needs a check. A test should enable, disable mid-animation and re-enable, then confirm the positions and active states are back at the start.